The machine bundle download does nothing: the method meant to fetch a machine's asset bundle returns at once. As a result, a machine's bundle never reaches the AssetBundles table, and its assets are not available offline. The method should find which bundle belongs to the current machine, using its prefix and serial number, and then download and store that bundle.

Right now GetMachineBundle is an empty coroutine that only does `yield break`. The header comment says the machine bundle "comes with the download job", but nothing provides it. The main bundle already carries an index.xml, and MachinesManagerModule exposes it as MachinesIndex. In each row, Col2 is a serial prefix, Col3 and Col4 give an inclusive serial range, and Col5 names the bundle. I'll scan that index from row 1, which probably skips a header row. A row matches when its prefix equals MachineInfo.prefix, compared without regard to case, and MachineInfo.sn falls inside the range when the values are read as longs. The scan stops at the first match, and it does nothing if the index is null or if MachineInfo.bundleName is already set.

Next I walk the "Bundle" blobs from blobsManager. For the one whose FileName matches bundleName, I download its bytes by BlobRefId and save the blob, checking the `stop` flag as I go. A malformed serial or range value will make long.Parse throw, and that still needs a look. A test should check the boundary serials in a range, a prefix in different case, and the case where no row matches, so nothing is downloaded.